The friends tests include a check of the older home layout's PvP log panel, which is not part of friends and sits on a layout that nothing a player sees loads. It should be removed, so the friends tests cover only friends behaviour and stop depending on that old panel.

Inside FriendsTests, PvPLogShowsItsItemsAndGoesBackHome loads `level MainMenu` and finds Panel_PvPLog under UI Root. It activates the panel by hand, checks that its Scroll View/Grid has 5 children, presses Button_BackToHomeScreen and waits. It then asserts that the panel is inactive and that Menu_Controller's currentPanelName is Panel_MainMenu_Home. None of this involves friends. The panel never opens through a player action; the test turns it on directly. The layout belongs with the other-version coverage, whose header comment I am updating to say nothing a player sees loads that layout.

I considered moving the test into OtherVersionTests instead of deleting it. That file describes the path through the layout that the start's `level MainMenu` opens, from the equipment button to sell mode. A panel switched on by SetActive does not fit that description, so I am dropping the test rather than moving it. The FindActive helper stays because other tests in this file still use it. Removing this test should not require changes anywhere else, but I still need to check that nothing else refers to Panel_PvPLog in a test.